The memory helpers on Module1 have names that say nothing: buz, avr, blg, ayg, aye, ayf, ayl and so on. Their tests are hard to read and every call site is hard to check. I want these helpers renamed after what they do, following the C++ member each one models: assign, construct, free, attach, destruct, remove all, erase, free head node, allocate, deallocate, throw error. Behaviour must not change. The memory tests should read naturally under the new names and keep proving the same copies, frees and heap-block counts.

Right now the string, list, tree and heap helpers on Module1 have short, unclear names. buz assigns a C string into an ATL.CString. avr copy-constructs an HmString from a CString, and avs assigns one. blg constructs a _bstr_t from a narrow string. ayg and ayi free a _bstr_t and its Data_t. bqr attaches a BSTR to a CComBSTR-like holder, and ayo destroys it. axt, bjv, box, bov and bpf empty various CList instantiations. bji, bjp and bjg build, erase and free a tree. boi frees a list head. aye and ayf allocate and deallocate raw blocks, and ayl turns an HRESULT into an exception. The tests call all of these directly, so a reader has to work out from the arguments and asserts what each call does.

I'll name each helper after the C++ operation it stands for and let the first pointer argument act like the implicit this. Then overloads can share one name: Assign for both the sbyte* and the CString* source, Construct for HmString, _bstr_t and _Tree_val, Free for the _bstr_t and its data block, RemoveAll for every list type, FreeHeadNode for both tree and list. I prefer this to longer unique names such as AssignCStringFromAnsi. Overloading matches how the native code reads, and the parameter types already carry the disambiguation. The work is already being done the same way in the other partial Module1 files, for example Construct and Assign on HmString and OnSize on the dialog.

Overloading has a catch: two helpers with identical parameter lists cannot share a name. bov and bpf both take a CList<int>. Under a single RemoveAll only one can survive, so I'll keep one and remove the other. Before I do, I need to confirm their bodies really match. The same kind of collapse is happening with the two identical WaterMarkRoot accessors, which become GetWaterMark. The list test then has no separate ids list to clear. It frees pairs, strings and ints, so the expected heap-block drop goes from six to five, and the final assert checks ints->_Mysize instead of ids->_Mysize.

A few edge cases need attention. Construct on a _Tree_val is called with a null second argument. Overload resolution has to stay unambiguous there, and it should, because the first argument's pointer type picks the overload. The Erase call casts the _Tree_val to std._Tree, and that cast has to stay so the right overload is chosen. Allocate keeps its three-argument form, including the aligned path for large blocks and the null result for a zero count. Deallocate must still reject a misaligned pointer with ArgumentException. ThrowError must still map 0x8007000E to OutOfMemoryException and other failures to COMException carrying the original code.

Other code needs to follow. Every internal caller of the old names inside Module1's partial files has to be updated in the same pass, or the build breaks. That includes internal calls to helpers such as GetString, GetContainer and FromHandle, and the other test classes that call Module1 directly, such as the command tests using OnDBAction, Construct, IsClosed and Destruct on the zip wrapper. I'll let the compiler find the stragglers rather than trust a text search, since some old names are short enough to collide with unrelated tokens.

The tests should pin down that behaviour is unchanged under the new names. Copied and reassigned strings read back correctly. Freeing a _bstr_t zeroes it and restores the heap count. Attach releases the previous string. RemoveAll on each list type resets head, size and plex block and returns every block. Tree erase and head-node frees drop the expected counts. Large allocations stay 32-byte aligned, and oversized counts still throw OutOfMemoryException.